The shared core library has been renamed from the InovarMais namespace to MilaLia, but this inventory update class (Update2015002, the one that backfills an "Aquisição" amortization row for assets that have none) still imports InovarMais.Core and its SQL, Extensions.Data and Extensions.Collections namespaces. It also reaches BdItem.Inventario through the old fully qualified Inovarmais.Core.Shared path. Against the renamed library it no longer compiles, which blocks the whole update project. It should build against MilaLia.Core and behave exactly as it does today.

The class opens with imports of InovarMais.Core, InovarMais.Core.SQL, InovarMais.Core.Extensions.Data and InovarMais.Core.Extensions.Collections. In three places, the classification query, DevDcIdsInvAmortizacoes and the left-outer-join query that finds inventory items with no amortization row, it calls Q with Inovarmais.Core.Shared.BdItem.Inventario written out in full. The casing there differs from the imports, but VB is case-insensitive, so both forms bind to the same namespace. Once the core assembly exposes MilaLia.Core instead, every one of these references fails to resolve. The unqualified helpers Q, EmptyParam and the dr.Try extension go with them, because they only resolve through the imports.

The fix is a straight rename. I change the four imports to MilaLia.Core, MilaLia.Core.SQL, MilaLia.Core.Extensions.Data and MilaLia.Core.Extensions.Collections. The three qualified references become MilaLia.Core.Shared.BdItem.Inventario. With MilaLia.Core imported I could shorten those to Shared.BdItem.Inventario, and a sibling class already writes [Shared].BdItem.Inventario. I keep the full qualification instead. "Shared" is a VB keyword, so the short form needs brackets, and keeping the same shape across sibling classes keeps the change mechanical and easy to review. The SQL text, default values and backfill logic stay as they are. That includes the 1900-01-01 default date, which is not part of this task.

The same rename has to be applied across the update classes that implement IUpdateBD and the DAL helpers such as AcessoMenus. Their Database properties and SQL.Q/SQL.X calls move to MilaLia as well. Before I finish, I should search the solution for any remaining "InovarMais" or "Inovarmais" references, since the lower-case spelling is easy to miss. The main test is that the project compiles. Running this update against a test inventory database should then still insert exactly one amortization row for each asset that lacked one.